In the Online Update Requests review screen, marking a request as invalid breaks when it is the last request left in the queue. The request should be taken off the queue and the reviewer should see "Made it as Invalid Request." with the remaining count at zero. Instead, the screen probably fails trying to move to a request that no longer exists. The same bookkeeping can also point past the end after an earlier removal. Reviewers clear the queue one request at a time, so the last one must be handled cleanly. A test should cover it.

After the status update, the invalid-request handler in webedit1 decrements the remaining count lt. It keeps the current position x only if x <= lt, otherwise clamps it to lt. It bumps rnum1, writes "Total Records Remaining - " & lt into ltot, and always calls mover before showing the message box. The comparison looks wrong for what is probably a zero-based position. Once a request is gone, the valid positions run from 0 to lt - 1, so letting x equal lt, or clamping it to lt, points one past the end. When the last request is marked invalid, lt drops to 0 and mover is still asked to load a row from an empty set. That is probably where it fails.

I'll tighten the check to x < lt and clamp to lt - 1 otherwise. I'll also guard the call with lt > 0, so the count label and the confirmation message still appear when nothing is left. I considered only guarding mover, but that would leave the off-by-one in place for the non-empty case, so I'm fixing both. When lt reaches 0, x becomes -1. That is harmless only because mover is skipped, so I need to check that nothing else reads x before the next refresh. I should also check whether mover or First resets x on its own.

For the test, I'm extending the existing review case in FeeObjectsTests. It seeds exactly one pending fiitonlinetab row and clicks First, which already shows the request. It will then click Button1 and assert that ltot reads "Total Records Remaining - 0". RunUi returns the collected message boxes, so the test can also assert that "Made it as Invalid Request." was shown, proving the handler ran to the end without throwing.